The light hover and press shades for outlined surface buttons are hard-coded as hex literals (#EDF1F6, #E0E5EC) on many pages. The page with the export button and range toggles is one of them. These shades should come from the shared theme, so every page stays consistent and a palette change only has to happen in one place.

In this page, the export button sets HoverFill and PressFill by calling ColorTranslator.FromHtml with "#EDF1F6" and "#E0E5EC" each time, and the inactive range buttons set HoverFill the same way with "#EDF1F6". The active range button already uses Theme.AccentDark for hover. Other pages do the same thing with the same two literals. One page writes them as Color.FromArgb with the same RGB values. So the pair is duplicated everywhere, and the copies can drift apart. I'll read them from Theme.SurfaceHover and Theme.SurfacePress instead. That matches how Surface, BorderStrong and AccentDark are already taken from Theme, rather than adding a local helper or a constant in each page.

Theme needs those two properties, and they must hold exactly these RGB values so nothing looks different. Every other page that uses the literals has to switch to them too. The conditional in the range loop keeps its accent branch for the active button. A test should check that SurfaceHover equals #EDF1F6 and SurfacePress equals #E0E5EC.